The battery simulator subunit exposes more public members than it should: an interlock query, a clear operation and a raw state view sit next to its voltage and enable controls. These are not meant to be part of this subunit's public surface. Trim them so the class offers only its battery controls and callers aren't invited to use the extra members.

Right now BatterySimulatorSubunit keeps a bitsCount field for one reason: ViewSubunit passes it, together with IsOutput, to SubunitFunctions.ViewSubunit. ClearSubunit and IsInterlockUp are thin pass-throughs to SubunitFunctions.ClearSubunit and BattReadInterlockState. Voltage, the enable property and the rest of the battery controls stay as they are. I remove the three members, and bitsCount goes with them because nothing else reads it. Any code that uses them, in this project or outside it, will stop compiling, so I still need to search for callers. Whether the base Subunit already offers clear or view behaviour also needs a look; I'm not relying on that either way.

I keep the internal constructor's bitsCount parameter even though it is now unused. Changing the signature would force edits at whatever card code builds this subunit, and I want this change limited to this one file. A test should check by reflection that the three members are gone, and that Voltage and the enable property still call through to the card as before.